In several capture view models, a service fault during filter-off or 2D barcode registration opens its error dialog directly on whatever thread caught the fault. That thread can be a worker thread. These dialogs need to come up on the UI thread, the same way the general scan-error dialog already does in the page-insert path. Otherwise error reporting can fail or misbehave when work runs in the background.

The filter-off catch block for FaultException<PSCProcException> calls Utilities.Instance.ShowScanErrorMessage on the catching thread. In the later handler, error codes 10031 and 10054 call Utilities.Instance.PSCMessageBox with Strings.Msg2DBarcodeUnreg on that thread too. The comment there says every other fault goes through the dispatcher. So only the unregistered-barcode case is left raising a dialog off the UI thread. The other view models have the same gap. One of them already marshals the general scan-error dialog through App.mainWin.Dispatcher.Invoke at DispatcherPriority.Background, because that code is reached from the insert worker thread.

I'll use that same pattern for each of these dialogs: Dispatcher.Invoke with an Action<string> and a dummy "" argument. Invoke rather than BeginInvoke matters because the YesNo message box and the following LoggerPSC call should not race ahead. Blocking the worker until the dialog code runs keeps the current ordering. A separate helper might be tidier, but matching the existing form keeps the handlers consistent. I'll update the comments so they say both messages go through the dispatcher. One edge case is the UI thread itself calling these handlers: Invoke on the owning thread probably runs synchronously, so that should be fine. A test should fault the filter-off call and raise codes 10031/10054 from a background thread, then check that the dialog appears on the dispatcher thread and that the error is still logged afterwards.